The previous-year comparison figure on this chart (replies, requests and their ratio) is always computed for the year before the current UTC date, whatever month the user has filtered. When someone looks at an earlier month, especially one in a past year, the comparison comes from the wrong year. It should cover the full year before the filtered month's year, so the figures stay consistent with the selection.

The MDX query for the yearly comparison builds its row member as [DimTimeGlobal].[Year].&[...-01-01T00:00:00] from DateTime.UtcNow.Year - 1. The year therefore tracks the wall clock and ignores the month being filtered. The existing comment even says it covers the whole previous UTC year and not the year before the filtered month. The rest of the method already works from filterDate, so the simplest fix is to base the year on filterDate.Year - 1. The other parts of the statement stay as they are: the measures, the Ratio calculated member, the filters string, the company key and the optional Budgeting slicer. I also need to rewrite the comment so it matches the new behaviour.

This still gives a whole calendar year, not a rolling twelve months before the filtered month. That keeps the single-cell-per-measure shape the later cell reading probably expects. I should check that filterDate is assigned before this point on every path. I also need to confirm that the cube has a Year member for filterDate.Year - 1 when the filter falls in the earliest loaded year. A test should pin down that filtering a month in, say, 2020 queries the 2019 year member no matter when the test runs.